The code that locates and reads the companion info file next to a chosen file is harder to follow than it needs to be. It uses a misleadingly named index, a throwaway intermediate variable, and an assignment whose value is never used. Tidy it up without changing behaviour.

Right now the handler finds the last dot in ask.FileName and stores its position in igx_loc. That name suggests it is tied to the ".igx" extension, but the comment says it is simply the last dot. The code then builds new_loc and appends ".txt" to get info_loc. I'll rename the index to dot_loc and build info_loc in one expression. The resulting path is the same string as before. If the file name has no dot, LastIndexOf returns -1 and Remove throws, as it already does today. I'm not changing that, and it probably still needs a look.

While reading the file, the first line is assigned to info and then immediately overwritten by the second ReadLine. Calling sr.ReadLine() on its own to discard that line states the intent better. Parsing the second line through findNumberInString and int.Parse is untouched. A test should confirm that "run.igx" still resolves to "run.txt" and that length_of_file still comes from line two.